When a player tries to craft an item without enough gold, nothing visible happens. The craft fails silently, the materials stay in the inventory, and the player is not told why. The usual out-of-resource popup should appear, showing "Not enough Gold", exactly as it does elsewhere when a resource runs short. Otherwise the craft button looks broken. The fix should be covered by a UI test that drives the craft button with zero gold.

The popup manager currently opens the out-of-resource popup only when it receives an OpenPopupOutOfResource event. OnOutOfResource handles that event by choosing the content for the resource type, then showing the popup with a cover through EventDispatcherPortal. A shortage of a player resource value is probably reported through a different event, OutOfPlayerResourceValueEvent in the Inventory events namespace. The craft path most likely raises that event, and nothing in this manager listens for it, so the player gets no feedback. I could change the crafting code to dispatch OpenPopupOutOfResource directly. But the value event carries a ResourceType, and other callers may rely on it, so the smaller fix is to listen for it here. A new handler, OnOutOfResourceValue, wraps the resource type in a new OpenPopupOutOfResource and passes it to OnOutOfResource. That keeps one code path for the popup text and the cover.

The listener has to be added in the same place as the others and removed in the same teardown block. Otherwise a destroyed manager stays subscribed. The file also needs the Inventory events using directive. The test switches the hero and item tab to its second tab, sets Gold to 0, and clicks btnCraft. It then asserts three things: popupOutOfResource is active, its textContent reads "Not enough Gold", and item 101 still holds 3, so the failed craft consumed nothing.